The emulator's windows are missing things the old tools had, and one instruction misbehaves. The debug window's listing does not show the assembler text, execution counts or the current pc. Flash and SD card images cannot be loaded from the main window. The board's LEDs, hex display and switches are not visible, and the hcore count cannot be changed. `getssr` does not return the L2D register picked by `setssr 4`. All of this should work, with UI tests for each, and the existing tests should stop failing intermittently.

The UI tests drive the main form by clicking toolbar buttons. `Stop` clicks "stop" once, then samples `ucore.m_cycleCount` every 100 ms until it stops changing. When a thread is in some state other than running at the moment of the click, the stop can be missed and the loop spins until the test times out. The simple fix is to put the click inside the loop, so every sample that still sees the count moving sends another stop. Clicking stop on an emulator that is already halted should be harmless, though I should confirm that `m_emulator.stop` tolerates being called repeatedly.

For the listing I want a test that loads a two-label program (a `movei` under `start`, then the `Loop` under `loop`), runs it with opcode analysis turned on, and then checks the grid. The listing only has text if the assembler emits debug data. So `Load` has to pass `-sdebug` alongside `-sraw -stlength 64`, and the emulator has to fill its `listing` dictionary from that data. The grid is now virtual, with one row per main memory word. The test should pin these down: the row count, the address/word/source cells of row 0 and the source cell of row 1, a count above 1000 on the looping branch, and the current cell following `stage_execute.dataOut.debug_pc`. Opening the debug window is now needed in two tests, so I'm pulling the click, the `OpenForms` lookup and `update()` into a small `DebugWindow` helper.

The existing hcore test writes code only at $DF100000. Once hcore 1 is released as well, it runs from its reset pc $D0100000 over whatever memory sits there. I'll copy the same words to that address too, so the second core does something defined. Separately, the control FIFO is read by the hcore threads while the ucore thread pushes into it. That is why its methods become synchronized; a test that races on it would otherwise be flaky.

The `getssr` bug comes from the L2D unit's `setup`, which switches on `wsel` where it should switch on `rsel`. As a result the read-back follows the write selector, not the selected read. The test writes $1234 through selector 1 and $5678 through selector 4, then selects 1 via `setssr 4` and expects `getssr r3, 6` to yield $1234. If the bug were still there, the result would come from the wrong selector.

The new main-window features each get a test. The flash test writes four bytes to a temp file, loads it with `loadFlash`, and reads $E0000000 and $E0000001 as big-endian words $1234 and $5678 with write protection set. The SD test builds a 1 KiB image and has a guest program set up a burst to SRAM $F0001000 and issue CMD17 for block 1. It then checks all 256 words against the second 512 bytes, with the byte order the controller produces. The hcore combo test selects 4 and checks several things: `hcoreCount`, that hcore 0 is a new object, that hcore 3 exists, and that the ucore sees 4 at $803c. It then puts the combo back to 2 so later tests are not affected. The board test sets SW3 and lets the guest copy the switch word to $40, expecting $0008. It then checks the LED label text and the hex label "hex   00 00 00 00 00 00 06 3F" after writing $0605 and $063f.

What else has to change is mostly in the form and the emulator. Those need the `loadFlash`/`loadSDCard` entry points, the hcore combo box in the toolstrip, the board panel with a timer refreshing its labels, and the virtual-mode grid with its `CellValueNeeded` handler. The tests locate controls by type and text, so those names and label formats have to match exactly.